The tiled sprite graphic misbehaves in three ways. When the RectTransform is resized or the layout changes, the quads do not follow: the mesh keeps the tiles built the last time the sprite or preserveAspect changed. The material the component keeps is never released when the component is destroyed, so copies pile up in play mode and in the editor. The preferred width and height come from the whole texture, which is wrong for sprites packed in an atlas. All three should match the sprite and the current rect.

Right now `rebuild()` returns early unless `_dirty` is set, and only Awake and the sprite and preserveAspect setters set it. `UpdateGeometry()` calls `rebuild()` and then fills `workerMesh` from `_vertices`. Any other geometry refresh, such as a rect size change, a layout pass or SetVerticesDirty from elsewhere, re-sends the old vertex and index lists. The tiles then keep their old count and positions when the rect changes. The cache looks like an optimization, but it is only correct if nothing about the rect ever changes. Tracking every input that matters (rect size, pivot, pixelsPerUnit, tile count) would be fragile. Setting `_dirty = true` at the top of `UpdateGeometry()` is the simplest correct fix, since Graphic only calls it when geometry is actually invalidated anyway. The setters can keep setting `_dirty`, and the comments on the sprite setter and on `rebuild()` need to describe the new behavior.

The component keeps its own `_material`, probably a per-instance copy made in `update_material`, and nothing frees it. I will override `OnDestroy`. It calls `Destroy` when `Application.isPlaying` and `DestroyImmediate` otherwise, because `Destroy` does not work in edit mode. It then nulls the field and calls `base.OnDestroy()` so Graphic still unregisters itself. I should check that `_material` is never a shared asset, or this would destroy a project material.

`preferredWidth` and `preferredHeight` divide `sprite.texture.width` and `height` by `pixelsPerUnit`. For an atlas sprite that gives the atlas size. Using `sprite.rect` gives the sprite's own pixels, and the pixelsPerUnit doc should say sprite instead of texture. Tests should check three things. Resizing the rect changes the vertex count. Destroying the component in edit mode and in play mode frees the material. An atlased sprite reports its rect size divided by pixelsPerUnit.